The vocabulary this library exposes to callers is inconsistent. Curve folder, curve group, finaliser profile and rule package operations report mutations with imperative verbs (Create, Update, Delete). Finaliser profiles use Add where everything else uses Create. List loads and reloads use List and Refresh. Folder kinds, metadata types and form show options carry long or ambiguous names. Listeners have to know which spelling each area uses. The wanted outcome is one consistent, past-tense set of notification names: Created, Updated, Deleted, Cataloged and Reset. Folder kinds become Private and Shared. Metadata types become CalendarTypes, Units and All. Behaviour stays as it is.

Today this class raises its change notifications with ExecutionEventArgs built from imperative ExecutionMethod values. A folder move raises Delete for the old object and then Create for the new one. A group delete raises Delete, an in-place group update raises Update, a group create raises Create, and the first load of shape definitions raises List. The sibling classes do the same, except that finaliser profiles raise Add for creation and rule packages raise Refresh after a load. The same event therefore has two spellings, and the names read like commands even though they are raised after the server call has already succeeded. I'm renaming the members to past tense: Created, Updated, Deleted, Cataloged and Reset. Add and Create collapse into Created, so that a listener switching on the method sees one value for "a new object exists."

I'm keeping all control flow as it is. The folder move still raises a delete followed by a create, not an update, so views can drop the node and re-insert it. The create event still fires even when the new parent isn't found in the cached tree. The group update still copies into the cached instance and raises the event with that instance. Shape definitions still raise their event only on the first load. I considered adding a separate past-tense enum and mapping the old one onto it. That would leave two parallel vocabularies, which is the very problem, so I'm renaming in place.

The validation report dialog currently sets CenterParent | Modal. I'm switching it to OwnerCenter | None. ShowDialog(owner) already makes the dialog modal, so the separate Modal flag is probably redundant. Whether None combined with OwnerCenter really yields the same centring still needs a look at how SetShowOptions interprets the flags. The folder kind rename from MyCurveFolder and SharedCurveFolder to Private and Shared affects the kind checks, GetCurveFolders and the "My Folders"/"Shared Folders" labelling elsewhere. Comments there that still name MyCurveFolder, or that list Private as a separate kind, need rewording to match. The MetaType rename touches switch cases and the masked check against All.

Every listener that switches on ExecutionMethod has to move to the new names. Anything that handled Add separately from Create now needs merged handling. If any of these enum values are persisted or compared numerically, that needs checking too. Tests should pin down four things:
- A successful folder move raises Deleted and then Created, with the correct objects.
- Group update, create and delete raise Updated, Created and Deleted respectively.
- Finaliser profile creation raises Created.
- Shape definitions raise Cataloged only on the first read.

The validation report should still open modally, centred on its owner.